On Mono, printing from the preview window opened by the event journal's Print command does not work. The Print button on the preview's tool bar does nothing, and the job never reaches the printer. Users should be able to pick a printer, see the preview, and print from it, as they can on Windows.

At the moment the code sets `apercu.Document` to `documentImprimer.DocumentImpression`, hides the icon and calls `ShowDialog`. On Windows the preview's Print button prints the document. Mono's preview dialog is a form with a `ToolBar`, and its first button, the Print one, has no action. The document also keeps whatever print controller the print dialog left on it. So even if something did print from there, it would go through that controller and not a plain printer one.

I will look for the `ToolBar` among the preview's controls, so nothing changes where that bar is absent. Before showing the dialog I put a `StandardPrintController` on the document. I also hook `ButtonClick`: when the click is on `Buttons[0]`, it sets a fresh `StandardPrintController` and calls `Print`. I reset the controller again at click time because the preview probably puts its own controller on the document while it renders. That matters because the document code now tells preview from print through `PrintController.IsPreview`. A test should open the journal preview, fire the first toolbar button, and check that the CUPS job contains the journal line.